The now-playing row layout code uses variable names that don't match what they hold. `dividerHeight` is really the height of the whole row: the square cover frame's side and each text column's height. `dividerWidth` is really the gap before each text column. Nothing in the row is a divider. The comments already talk about "row height" and "gap", so the code and its comments disagree. The subtitle loading code also has an awkward `transPathStr`. Please rename these so the layout maths reads the way it is described. Behaviour and on-screen layout must stay exactly the same.

The layout routine works out a scale from the canvas height and a clamped `coverSize`. From those it derives two values that drive everything else. The first is `coverSize * 1.3f`, held in `dividerHeight`. It sets the root rect's height, the frame's side, the cover image size after the margin, the title and artist column heights, and the vertical clamp bounds `maxY`/`minY`. The second is `Mathf.Max(6f, dividerHeight * 0.3f)`, held in `dividerWidth`. It is added once before each non-empty column, both in `totalWidth` and when placing `titleRt` and `artistRt`.

Neither value describes a divider. The first is the row's height and the second is the spacing between columns. The comments already say so: "row height 104 and gap 31.2", "the square frame plus a gap", "Keeps the row's half height". Anyone reading `dividerWidth` expects some drawn separator with its own rect, goes looking for it, and finds none. That mismatch is the whole problem. I'll call the first `rowHeight` and the second `columnGap`, which are the words the comments use.

I could instead rewrite the comments to match the old names, but that would enshrine a concept that doesn't exist. I could also fold the values into inline expressions, but that would repeat `coverSize * 1.3f` in a dozen places and make the clamp and positioning harder to check. Keeping two named locals with accurate names is the least disruptive option. The same goes for `transPathStr` in the subtitle loading block. It holds the path returned by `FindTranslationSidecar`, and `translationPath` says that without the type-suffix noise. The logic around it stays the same. It probes with `main ?? audio`, retries with `audio` only when that first probe fails and a main subtitle exists, and parses with `SubtitleParser.FromFile` when a path is found.

These are method-local variables, so the rename only has to be consistent within each method. I need to catch every use of the old names in the layout routine. They cover the size deltas, the frame's anchored position, the `imageMargin` clamp, `columnLeft`'s starting value and both column blocks. A missed one would fail to compile rather than misbehave silently, which is reassuring. I'll also check that no comment in the method still says "divider". I won't touch the arithmetic, the clamp bounds of 0.65–1.5 and 8–180, the 12 margin, or the 45% and 30% column caps. Other parts of the project are getting similar renames, such as `gi` to `intensity` and `cc`/`cn` to `clip`/`clipName`. I'll keep this change to the names in this file.

Edge cases are the same as before because no expression changes. A row with an empty title or artist still adds no gap for that column, since the `titlePref > 0f` / `artistPref > 0f` guards are untouched. The written-back `CoverPosY` percentage still uses the clamped `coverY`. On the subtitle side, a null `main` still skips the retry.

A test should pin the layout numbers so the rename is provably behaviour-neutral. The comments give concrete values. A row height of 52 gives a gap of 15.6 and a total width of 383.2 with a 200 title and a 100 artist. The same height gives an image margin of 3.12 and a 45.76 cover. Asserting the root size, frame size, cover size and column anchored positions for those inputs, plus the cases with an empty title and an empty artist, would catch any accidental swap between the two renamed values. For the translation lookup, one case should find the sidecar by the main subtitle name and one should fall back to the audio name.